The ocean is scenery only. A player can walk into it with no consequence. Walking into the sea should drown the player and show the "YOU GOT WRECKED!" death screen. Pressing Try Again should bring him back alive at the hospital. That path needs coverage in the test suite.

Today the scene builder adds the UltimateToonWaterC "Ocean" object and hands it to Quality.ocean, but it has no collider and no water layer. The ThirdPersonController therefore never sets inWater, and the drowning logic in NPCPlayer never fires. To fix that, I give the ocean the "Water" layer, place it just off a known shore south of the start, add a wide, shallow trigger BoxCollider, and attach OceanCollider, which probably runs the drowning. Making it a trigger means the player walks into it rather than hitting a wall. Tests need a named spot to begin from, so I expose ShoreAt next to the other start points.

One edge case is the respawn. When the floater is destroyed, its LeanTween tweens may still be running, and they could pull the player back to where he drowned. So the reset cancels them. The test starts at ShoreAt and walks south. It should first check that the player is in water and not yet dead, then that he is dead and the death screen shows "Dead Title: YOU GOT WRECKED!". After clicking TryAgain it should check that he is alive, exactly at the Hospital position, with no errors logged.